The admin code-behind for conference categories uses misleading local variable names. The value returned by SelectMaxDisplayOrder is held in a variable called cnt, as if it were a row count, though it is the largest existing display order. The web-address slug built from the category name is held in urlimg, as if it were an image path. Both make the suggest-next-display-order logic and the save/update paths harder to read and easy to misunderstand. The names should say what the values are, and the behaviour must stay exactly the same.

When the page is not in edit mode, it calls ObjConferenceCategory.SelectMaxDisplayOrder() and stores the result in cnt. If that value is above zero, it fills txtDisplayOrder with the value plus one. Otherwise it uses "1". The comment above this block already describes the value as the current largest display order, so the name cnt contradicts it. In both the save and update handlers, a string named urlimg is built from txtConferenceCategory.Text: "&" becomes "and", runs of anything outside [a-zA-Z0-9_] collapse to a space, then the result is trimmed, lower-cased and has its spaces turned into hyphens. It is then assigned to ConferenceCategoryNameURL. Nothing about it is an image, so the name is simply wrong.

I'll rename the first to maxOrder and the second to categoryNameURL, so each matches the property or method it relates to. I'm only renaming locals here. I won't extract the duplicated slug-building into a helper, even though the code repeats it in both handlers. That would widen a readability change into a structural one. Each handler also declares a separate local called cnt, and I'll leave those alone. Their use is outside what I'm touching and may genuinely be a count.

The same naming cleanup belongs in the sibling pages that suggest a display order. In the conclusion-paper category page the max is held in id, and in the gallery page it is held in motid. Both should become maxOrder for consistency. While in the gallery page, I can drop the redundant ToString() calls on strImage and on the result of Path.GetExtension, since both are already strings.

Behaviour has to be unchanged. The condition stays maxOrder>0, so a maximum of zero or any negative value still suggests "1". The regex, the replacements and the order of steps stay identical. A test can pin this down. A maximum of 4 should suggest 5, and no rows should suggest 1. A name like "Arts & Science 2024" should still produce "arts-and-science-2024" on both save and update.